When a sound source moves through nested virtual rooms, it does not always end up in the smallest room that contains it. This shows up once the source has already been through other nested rooms earlier in the session. The source should always resolve to the innermost room it is in, whatever rooms it passed through before, so that the right room acoustics apply.

On entry, when more than one room is marked bSortIn, the code copies each such room into tempInList at that room's own index n, not at the next free slot. The whole list is then sorted by fLength. Slots that are not overwritten keep whatever was there: padding at length 10000, or rooms written by an earlier pass. A smaller room left over from before can therefore sort to index 0 and win over the room the source has actually entered. The sort also covers the whole list where it should cover only the rooms of this pass. The exit paths have the same flaw: tempOutList is fully sorted, although only the first nOutCount entries belong to the current pass.

My fix resets nSortedInRoom and uses it as the write cursor, so this pass's rooms sit at the front of the list. I then sort only that range with the ranged List.Sort overload and a Comparer built from the same fLength comparison. I apply the same ranged sort to both tempOutList sites. I prefer this to clearing the lists each time because it keeps the scratch lists in place and only sorts what was written. The list's doc comment needs updating to say that later slots hold stale data. My test sets up one small room at one position and two nested rooms at another. It steps the engine, moves the source into each spot, and asserts that the smallest room is reported both times.